The tower victory handler hard-codes 10 rounds per chapter when it turns chapter and round into a single progress number. Other tower code is also moving off hard-coded 10s. The per-chapter round count should live in one shared definition so that progress stays consistent if it ever changes.

When a tower fight is won, the handler computes a value into a variable named `ccc` as FightTower_Chapter * 10 + FightTower_Round. It sets PlayerIntAttr_PlateauTop to that value plus one and passes the same value to AuditPlayerManager.Instance.LevelChange. The 10 is a bare literal, and the name `ccc` says nothing about what the number is. The tower map panel is being moved from literal 10-sized arrays to a ROUND_COUNT_CHAPTER constant. If the two places disagree, saved progress and the UI would drift apart.

I'll replace the literal with FightTowerData.ROUND_COUNT_CHAPTER and rename the variable to `flatRound`. Both PlateauTop and LevelChange then use the same value. The existing comment, "chapter 2 round 3 gives 23", stays true only while the constant is 10. I should check that the constant really is 10 so existing saves keep the same numbers. I also need to look for any other code that decodes PlateauTop with / 10 or % 10, since it should use the constant too. A test should check that chapter 2, round 3 still gives PlateauTop 24.